The graph control works out whether a log parameter can be plotted, annotated or neither using its own copy of the numeric-versus-text rules. The parameter model already holds those same rules for its text check. When the two copies drift, the viewer can class a column one way in the graph and another way elsewhere. The model should be the one place that makes this decision, and the graph should follow it.

IsGraphable currently looks up the parameter and returns Plottable if either the first or the last value parses as a double under the invariant culture with NumberStyles.Any. If neither parses, it scans the first ten values and returns Annotatable when any of them is non-blank. Otherwise it returns NotPlottable, and it does the same when the parameter is missing or has no values. ProcessParameter.TextField encodes the same logic in a single expression, and the comment in IsGraphable even points to it. That is the duplication I want to remove. Making IsGraphable simply call !TextField would not work, because that cannot tell a numeric column apart from an all-blank one.

So I split the model in two. A new IsNumeric property holds the first-or-last parse rule and returns false when Values is empty. TextField becomes "not numeric and some non-blank value among the first ten". IsGraphable then checks IsNumeric for Plottable, TextField for Annotatable, and falls back to NotPlottable, with the null guard kept. The behaviour should stay the same. Tests should cover a column with a blank first value but a numeric last value (Plottable), text values (Annotatable), an all-blank column (NotPlottable), and an empty or missing parameter. Other callers of TextField probably still need a look.